Two inventory bugs need fixing. When the selected item is used up or dropped and it was the last in the list, the selection is left pointing past the end, so the next access to the active item can fail. Also, the reorder keys K and M, which should swap the active item with its neighbour, do nothing in normal play. Both should work reliably.

Both removal paths call player.items.RemoveAt(activeItem): the one where tmpint is 1, and the one where the item was not used. Neither path adjusts activeItem afterwards. If the removed item was the last one, activeItem now equals player.items.Count, which is out of range. The fix is to step it back by one in exactly that case, in both places. The activeItem > 0 guard keeps the index at 0 when the list becomes empty. Removals from the middle of the list need no change, because the next item slides into the same index.

The K and M swap blocks sit inside the same enclosing block as the "if (!used)" removal. So they run only when that block's condition holds, which probably never happens together with K or M. I will move them out to method level so they respond to the key alone. Their existing bounds checks (activeItem > 0, and activeItem < Count - 1) already protect the swaps, including with an empty list.

A test should check that removing the final item leaves activeItem at Count - 1, that removing the only item leaves it at 0, and that pressing K or M actually reorders the list.